The lookup settings dialog has two problems. Loading a copied configuration replaces a project type that is already set, and the new value never reaches the settings object. The dialog also stays subscribed to the language-change event after it is closed. Copies should keep the existing project type, the settings should record the chosen type, and a closed dialog should no longer react to language changes.

When the dialog applies values from `_copy`, any non-empty `_copy.ProjectType` overwrites `_projectType`. That holds even when the dialog was opened with a project type of its own. The value only goes into the local field, so `_settings.ProjectType` probably stays stale unless other code syncs it later. I'll copy the type only when `_projectType` is still empty, and write it straight into `_settings.ProjectType` at that point. Syncing later, at save time, would also push values the user never touched. Edge case: if both are empty, nothing changes.

Separately, `OnCurrentLanguageChanged` is hooked to the static `PlantToolResources.PlantToolsLanguageChanged`. Nothing unhooks it, so the static event keeps disposed forms alive and may call into them. I'll unsubscribe in `Dispose` when `disposing` is true. Tests should check three things: a preset project type survives loading a copy, an empty one takes the copy's value into `_settings`, and a language change after dispose does not touch the form.